Several flying-piece strategies each carry their own full copy of the same arc-flight code. The charged-booster flight is one of them, and so are treasure, mark, grow item and combo-from-moves. The copies differ only in speed and arc height. Any tweak to how pieces arc, scale or ease has to be repeated in each copy. The flight should be written once, with each piece keeping its own speed and height.

FlyStrategyToChargedBooster implements IFlyingPieceStrategy directly. It holds a FLY_SPEED of 20 and a HEIGHT_CURVE of one CELL_SIZE. Its Fly method keeps the piece's z and derives the fly time from distance over speed. It scales to the finish scale and tweens along a three-point CatmullRom local path through a Bezier midpoint, with InOutQuad easing and the callback on complete. That body matches FlyStrategyItem's and the four other strategies' bodies, apart from the two constants. My plan is to give FlyStrategyItem a protected constructor that takes speed and height and writes its readonly fields. I keep a public parameterless constructor so existing `new FlyStrategyItem()` callers still get 15 and one cell. Each duplicate then derives from it and passes its values.

I prefer inheritance with a protected constructor over making callers pass parameters. That keeps construction sites unchanged, though I should probably check them. I keep the negative height for the mark, since the arc bends the other way. A test should check that the booster flight still takes distance/20 and peaks one cell high, and that the callback still fires once.